The script's command dispatcher only tells apart commands with no argument, one argument, or "two or more". Any line with three or more arguments is treated as a two-argument command, so something like "global 5 7 9" quietly runs as "global 5 7" and drops the extra word. A mistyped line should not run as a different command. Future commands should also be able to take three or more arguments without another special case. Separately, the fully qualified references to the game's global-variable store are noisy and should read like the rest of the file.

Step builds a pattern string from the split words and switches on it. Right now it uses a nested conditional. One word gives w[0] alone, two words give w[0] plus " _", and anything longer gives w[0] plus " _ _". The last branch is a catch-all. It means a line with four or more words matches the two-argument cases: "global _ _" would fire and read only N(1) and N(2), ignoring the rest. A typo becomes a real action. It also makes three-argument commands impossible to add without growing the ternary again.

I will build the pattern from the word count instead: w[0] followed by one " _" for each remaining word, using string.Concat over Enumerable.Repeat(" _", w.Length - 1). One word repeats zero times and gives the bare name, so "unlockall" still matches. Two and three words give the same strings as before. Longer lines now give longer patterns that no existing case matches, so they go wherever the switch sends unmatched input. I still need to check that this path reports the line rather than ignoring it. An empty array would make the count -1 and throw, but w[0] already throws in that case, so nothing gets worse. I also need to confirm System.Linq is in scope, which it probably is because Where, Select and Last are already used.

While I am here I will shorten GTA.Native.GlobalVariable.Memory to GlobalVariable.Memory in Step, Before and Print. This relies on GTA.Native already being imported in this file, probably alongside Function and Hash. I must verify that before dropping the prefix. A test should pin down three things. "global 5 7" still sets entry 5. "global 5 7 9" no longer sets anything. The zero-, one- and two-argument commands behave exactly as before.